Callers of the request entity's persister cannot ask whether any mapped field of a data source (request table, worker, transaction header) is set without passing a disabled-config-key argument and a default flag every time. A one-argument form is wanted that uses the default config-key behaviour. The same gap exists across the other MP entity persisters, and all of them should offer it consistently.

Today the isAnyMappedDataSourceFieldSet_DS1, _DS2 and _DS3 checks in this persister take the entity, a disabledConfigKey string and a boolean choosing the default config key. Each returns true once any mapped entity field for that data source is set, and falls back to isAnyMappedDataSourceExtensionFieldSet with the relevant table name, such as MPWorkerRequest or HcmWorker. Callers from C# have to spell out all three arguments. The optional-parameter form that X++ callers rely on does not exist as an overload, so a plain single-argument call does not compile. I plan to add a protected, non-virtual overload per data source that takes only the entity and forwards default(string) and true. This matches the defaults the existing signature implies, since the boolean defaults to true.

I am keeping the new overloads non-virtual and delegating to the existing virtual three-argument methods. That way any subclass override of the full form still takes effect and the dirty-check logic stays in one place. Copying the logic would let the two paths drift. Passing a null config key together with the default flag set to true should behave exactly like what the default path does now, but that still needs a look. The same overloads go into the benefit worker, worker contract, leave trans, insurance cards and transaction setup persisters, each for the data sources it has. A test should confirm that the one-argument call returns the same result as the explicit (entity, null, true) call, both when no mapped fields are set and when only an extension field is set.